The authorization service no longer matches the rest of the library. The "no licence yet" status is now called Inactive in the shared status enum, but this class still compares against the old NoAuthorization value. Its result tuples also use names the newer callers and tests do not expect: isOk/msg in some places and an unnamed message in others. The data-collection result also claims its data is never null, even though a failed call returns none. I want the class to build against the current status names and to expose consistent, honestly-typed result tuples, so callers can deconstruct results uniformly.

In its current form the class guards three entry points with `_authorizationInfoService.Status != AuthorizationStatus.NoAuthorization`. These are the secret-key path and the two methods that follow it, and each returns the localized AuthRepeat text when the check fails. The tests now being written treat a start-up without a usable licence file as `AuthorizationStatus.Inactive`. So the enum member has probably been renamed elsewhere, and these comparisons have to follow it. The meaning stays the same: a fresh licence is only accepted from the "nothing applied yet" state. I only swap the member name and leave the guard logic alone.

The tuples are the second mismatch. `GetDataCollectInfoAsync` returns `(bool isOk, string msg, DataCollectInfoData data)`. `AuthorizeBySecretKeyAsync` returns `(bool isOk, string)`, so its message has no name at all. The tests read `.success` off results, and the new console sample checks `data != null` before printing networking details. I'm standardizing on `success` and `errorMsg`, and marking `data` as `DataCollectInfoData?`, because a failure path has nothing meaningful to return there. Renaming tuple elements doesn't change the runtime shape. Still, the interface these methods implement probably declares the same names, and it needs the same edit to avoid name-mismatch warnings and confusion at call sites.

One awkward spot is the shared result-building code near the end of the class. It keeps the authorization result in `status`, and on success it overwrites the message with the AuthSucceed text. Once the field becomes `errorMsg`, that success text lands in a field named for errors. I'm keeping the behaviour exactly as it is: the success message still replaces the step's message, and on failure the step's own message still comes through. I'm not introducing a separate field for it. Callers already treat the second element as "the message to show."

Tests should pin three things down. A call made while the status is anything other than Inactive returns false with the AuthRepeat text. A call made from Inactive proceeds past that guard. The data-collection call can be deconstructed into three values, with null data allowed when it fails. I also need to check every other caller of these methods and every reference to the old enum name across the project.